When a landscape object is baked from Grasshopper into the Rhino document, the document's add events fire before the engine knows about the new objects. Anything listening to those events therefore sees plain curves or points, not a landscape object, and treats them wrongly. Baked objects should be recognised as landscape objects from the moment they are added.

Today BakeGeometry builds the shapes: the curves, or a Point per stored point when there are no curves. It adds each shape to doc.Objects with the given attributes and collects the ids the document returns. Only after that does it register a clone of itself through Module1.AddLandsObject under those ids. So any handler on the document's add event that asks the engine about the new id (probably through FindLandsObject or an IsRelevantObject-style check) finds nothing. Its view of the object is wrong until some later refresh.

The fix is to pick the ids first. I generate one Guid per shape, register the clone under those reserved ids, and then add each shape with its attributes' ObjectId set to the matching reserved id. Moving the AddLandsObject call before the add loop cannot help on its own, since the ids only exist after the adds, so the ids themselves have to be chosen first. I must not mutate the caller's attributes, so I duplicate att, or create defaults when it is null, and set ObjectId on the copy. There are some edge cases. With no shapes, nothing is registered. If the document rejects an id, the engine entry still refers to it, and that probably needs a look. A test should bake an object and check that an add-event listener already finds it as a landscape object.